The daily letter challenge keeps its dates in PlayerPrefs: the streak start date, the date the last word was finished and the time of the last check. Today they are written and read in whatever format the device's language and region use. If a player changes region, for example from US to UK, where day and month swap places, the saved dates are misread or fail to parse. The player's streak can then reset or jump forward. Saved dates should read the same whatever the device's current language or region is, so streaks survive a settings change.

Right now DailyTaskManager saves StartingDate, LastWordDate and TimeOfLastCheck with a plain DateTime.ToString(). On load it uses a plain DateTime.Parse. Both depend on the current culture. The existing comment even says the two must match. That only holds while the culture stays the same between saving and the next launch. Once the region changes, "03/04" flips from March 4 to April 3. A string like "12/31/..." stops parsing at all under en-GB. The streak logic compares these dates to DateTime.Now, so a misread date breaks CurrentDay or the reset-popup decision.

My fix is to pin both sides to CultureInfo.InvariantCulture, in the Parse calls during load and the ToString calls in the save method. I could use the round-trip "o" format or store ticks as a long. Invariant culture is the smallest step that keeps the stored value a readable date string, and it keeps the same Parse/ToString shape the code already has. One thing I'm knowingly giving up: the invariant general format drops sub-second precision. That was already true of the default ToString, so the day-based streak checks don't care. Dates saved by an older build under a non-invariant culture may still misread or fail on first load after the update. That needs a separate look rather than being hidden here.

WeeklyRewardManager follows the same pattern for WeeklyRewardTargetDay, in its constructor-time Parse and in Save, so it gets the same treatment and its comment gets updated. Tests that hand-craft or shift these PlayerPrefs strings also have to use the invariant culture. That covers the helper that moves every saved date back some days, the setup that seeds StartingDate and LastWordDate, and the weekly deadline checks. Otherwise they would write strings the new loader can't read.

A new test should run under en-US, collect a word, switch CurrentCulture to en-GB and relaunch. It should then assert that CurrentDay is still 1 and that DateOfMostRecentTaskComplete comes back within a second of the original value. It must restore the original culture in a finally block so other tests aren't affected.